The HUD controls panel shows its sticks and buttons, but nothing connects them to anything. Moving the move stick or dragging the look touchpad doesn't move or turn the player, and the settings, backpack, crafting and map buttons do nothing. The HUD should drive the player and open those windows. Escape on the bare HUD should quit.

Right now UIHudControlsPanel can show the swim anchor and has an Unlisten that stops movement before it drops listeners, but there is no single way for the owning manager to hook the panel up. HudControlsManager is turning into the root window. Its Listen wants to hand the view the shared JoysPlayer, one callback per button, an exit action and a first-launch tutorial flag, and make one call. So the panel gets a Listen that takes those arguments. In it, I grab the UIStick from _joystickMove and the UITouchpad from _joystickLook. I feed the stick into joys.Sideways/Straight and the touchpad into Yaw/Pitch, because MovementController.Tick reads those values on every frame that no AutoMove or LockInput holds it. I keep _onBackpack and _exitGame in fields, probably so key handling and Escape can use them later. The tutorial hints run only when the flag is set.

I look the components up in Listen rather than caching them once. That works because the example installer adds UIStick and UITouchpad at setup. Listen can be called again each time the HUD reshows, so the lookups are cheap to repeat. A test should check that stick input arrives in JoysPlayer, that each button fires its callback, and that the tutorial runs only on the first Listen.